The mapping list update has a problem. If a server call throws while the list is being rebuilt, for example while counting or fetching mappings, the "update in progress" guard is never cleared. Every later rebuild is then silently skipped, and the mappings list stays stale or empty until the application restarts. The guard should always be released when an update ends, whether it succeeds or fails, so that the next device or selection change rebuilds the list normally.

The rebuild sets `_InUpdate = true`, clears `_MappingCollection`, and loops over `_MappingEnumerator.GetCount()`. For each item it calls `GetItem(i)`, and when a device is selected it asks `_AutomapServer.DeviceSupportsClientType`. The per-mapping support check already sits in its own try/catch, so a failure there only drops that row. `GetCount`, `GetItem`, and the collection operations are not protected, though. If any of them throws, control skips the trailing `_InUpdate = false`. The flag then stays set. Code that checks `_InUpdate` probably bails out early, so the list freezes.

I'll wrap everything after setting the flag in a try/finally and reset `_InUpdate` in the finally. I don't want to add a catch-all around the whole loop. Swallowing the exception here would hide a broken enumerator, and the caller may want it to surface. The only need is that the guard is released. The inner per-mapping catch stays as it is, so one bad mapping still only drops its own row. The null-device case also stays as it is: nothing counts as supported and the list ends up empty.

One edge case: if the throw happens partway through the loop, the collection is left partially filled. That is acceptable, because the next successful rebuild clears and refills it. A test should make the enumerator throw from `GetItem` on the first rebuild and then trigger a second rebuild. The second rebuild should run and fill the list, and `_InUpdate` should be false after both. A second test should confirm that a throwing `DeviceSupportsClientType` only omits that mapping.